On Mono/libgdiplus, bitmaps printed on the CXone come out wrong. Its path reads raw 1-bit BMP rows, but the bitmap it gets is often not really 1 bpp. Every bitmap handed to the BMP pixel reader should yield correct 1-bpp rows, with transparent areas printing white as they do on Windows.

ReadBmp2ByteArray saves the bitmap into a MemoryStream and takes the pixel array as a BMP file holds it: rows bottom-up, each padded to 4 bytes. Its callers treat that array as 1 bpp. Under libgdiplus, cloning to Format1bppIndexed still gives a 32 bpp bitmap, so the bytes read back are probably nothing like a monochrome raster. That explains why the printer test accepts any result for the CXone. I'll add a guard at the top: if Bmp.PixelFormat is not Format1bppIndexed, reduce it with ImageConversion.CopyToBpp(Bmp, 1). Guarding in the reader covers every caller, so I don't have to find each conversion site.

CopyToBpp also needs fixing. It clones to 32bppArgb and uses GetPixel, and on libgdiplus that hides the alpha a 24-bit bitmap keeps. Transparent pixels with dark RGB then turn black. I'll read the pixels through LockBits as 32bppArgb and count alpha below 128 as white, which matches the light grey GetHbitmap lays under transparency on Windows. The new 1-bpp copy is never disposed, which I should still look at. The CXone test should then expect " black=800" like the other printers.